A fresh navigator whose first update lands in region 0 at depth 0 seems to report nothing: no region-changed event and no regions list. Listeners also stay on null after leaving a gap within the same cell. Both cases should notify listeners and give the correct regions.

The navigator starts with _currentRegionIndex at 0 and _regionsDepth at 0. My reading is that UpdateSurroundingRegions compares the new cell and depth against these stored values and skips the search when they match. If so, a first call in region 0 at depth 0 looks unchanged: it never builds the list and never raises EventRegionsChanged. Starting _regionsDepth at -1 means no real depth can match, so the first call always searches. I prefer this to adding a separate "initialised" flag because the sentinel sits inside the existing comparison. I still need to check that nothing reads _regionsDepth as an index before the first update.

The same problem shows up when leaving a gap. The code near the end already raises the event when _outOfBounds is set, because listeners were last given null. _invalidRegion leaves them on null in the same way, so I extend that condition to cover it too. A test should build a navigator, make its first call at a point in region 0 with depth 0, and assert that the event fired and that the regions are exactly data.Regions[0].